The game-rule code has names and small oddities that mislead readers. In the car-spawn setup, the start-point marker is held in a variable called tempObject. In the nearest-mission lookup, the running minimum is called sqrMagnitudeDistance, but it holds a plain ground-plane distance, and a comment has to apologise for the name. There is also a stray double semicolon after a delayed audio call, plus some redundant `.gameObject` hops. I want these cleaned up so the code says what it does. Runtime behaviour must stay exactly the same. This is part of a wider readability pass across the gameplay scripts.

In the setup code, the start point comes from roadMapCreator.startPoint and sits in a local called tempObject. The code deactivates it and uses its position and rotation as the spawn pose for the bus. The bus is loaded from Resources under "Bus/" plus the user's nowcar, and its transform is then set again from the same pose. Several calls take detours that do nothing. tempObject is already a GameObject, so `tempObject.gameObject` is redundant. `userCar` is a component, and it exposes `transform` directly. I'll rename the local to startPoint and drop those hops. Both forms resolve to the same objects, so nothing changes at runtime.

In CheckForNearestBusParkMission, the minimum starts at float.MaxValue and is compared against `distanceVector3.magnitude` after y is zeroed. That is a true distance, not a squared one. The existing comment even admits "Despite its name" it isn't squared. Another option would be to switch to sqrMagnitude so the name becomes accurate, and it would skip a square root. But that changes the code path rather than just clarifying it. The task is a pure readability pass, so I'll rename the variable to nearestDistance and trim the comment instead. The rest of the comment still holds and I'll keep it: disabled or destroyed missions are skipped, and null comes back when nothing qualifies. The ordering of candidates is unchanged, and so is the strict `<` comparison, so the first of several equal distances still wins.

The `.SetUpdate(true); ;` after the LevelComplete sound has a stray empty statement. Removing it is harmless. The two DOVirtual.DelayedCall timers keep their 1f and 2f delays.

The same style of cleanup is going into other scripts. Garage gets carShow and isDragging. RoadMapCreator gets triesLeft and index, and drops UnityEngine.Object and base qualifiers. TransmissionControl loses an unused System import and the base prefixes. None of that touches this file's public surface. No tests probably exist for this MonoBehaviour. If one were written, it should pin that the bus spawns at the start point's pose with the marker inactive. It should also check that the nearest-mission lookup returns the closest active mission on the XZ plane, ignoring height, and returns null when the list has none.